Sorting the file list by its size column puts some files in the wrong order. A 1024-byte file is shown as "1024 Bytes" and a 1040-byte file as "1.02 KB". Yet in ascending order the larger file comes first. The size text is read back with a different base than the one used to write it, so files just past a unit boundary compare as smaller than they are. Sizes should sort by their true byte counts, so that "2 KB" stands for 2048 bytes.

The size column's sort compares values that FileSizeString.GetFileByteSize parses back from the displayed text. Today that parser multiplies by powers of 1000, so "KB" means 1000 and "MB" means 1000000. Its own comment says "2 KB" reads back as 2000, not 2048. The formatter, FormatFileByteSize, probably writes the text in powers of 1024. So "1.02 KB" for a 1040-byte file parses to about 1020, which sorts below "1024 Bytes" (1024). The mismatch only shows near unit boundaries, which is why the existing sort test over a.cs, b and c.fxt never hit it.

The fix I want is to make the parser agree with the formatter: 1024 for KB and 1048576 for MB. I don't want to change the formatter or add a separate numeric sort key. The displayed text is what the list already has, and keeping both directions on one base is the smallest consistent change. The rounding in the displayed decimals still loses precision, but 1.02 × 1024 is about 1044, so ordering is kept for cases like this one. The unit test for the parser needs renaming and new expected values: 2048 for "2 KB" and 1572864 for "1.5 MB". The "Bytes" and junk cases stay unchanged.

For the list test, I'll add files of 1024 and 1040 bytes under alpha in the shared fixture and update its summary comment. Other tests that count alpha's contents probably need a look. The new check shows alpha and clicks column 2. It expects k1024 before k1040 when m_listViewUtility reports Ascending, and the reverse order otherwise.